Each site poster in HouseClient currently names the sale/rent choice with its own enum member: Sale here, SecondHand, LocalSell/LocalRent or SELL in other posters. The posters should all branch on one shared house data type with a single spelling for selling and one for renting. Until they do, the posters drift apart and are hard to keep compiling against common code.

This poster picks the sell or rent form URL, the saction value ("addhousesale" or "addhouserent"), and the image upload "from" argument. Each choice is made by comparing CurrentHouseData.DataType against HouseDataType.Sale. Other posters compare against SecondHand, LocalSell/LocalRent or SELL for the same meaning. I am settling on one enum spelled Sell/Rent, so every comparison here becomes HouseDataType.Sell and the else branches stay as the rent path. The upload "from" value is "HouseSales" on both branches before and after, so behaviour there stays the same. I am renaming the member rather than adding aliases to the old per-site enums, because aliases would keep the split alive.

I am also dropping the using directives for Commons, HouseCommon.Design, HouseCommon.Model and Openlab.Utils. Openlab.Utils.Html and the System namespaces stay. I still need to check that HouseDataType and whatever else this file used from those namespaces now resolve from HouseClient itself; otherwise the file will not compile. A test should confirm that a sell record produces the sell URL and saction "addhousesale", and that a rent record produces the rent URL and "addhouserent". The other posters need the same change, including any that are not updated yet.